When the guard is in its shoot state but holds no firearm, for example after its weapon is unequipped, the shoot behaviour breaks. It should instead keep facing the hero while he is in reach, not fire or reload, and follow him normally once he steps away.

Right now the shoot state queues a TurnCommand toward the visual target and then hard-casts the result of GetEquipedItem() to ItemFirearmRef. If the item is not a firearm, the cast fails with an invalid-cast error. A null item fails one step later, when item.ammo is dereferenced. Either way the update aborts, so the guard never faces the hero properly and never leaves the state as it should. The root issue is that the code assumes a gun is always held.

I'll switch to an `as` cast and guard both the shoot branch and the reload branch on item != null. A null-firearm case then skips both: no ShootCommand, no reload, and outOfAmmo is not touched. The turn still runs first, so the guard keeps facing the hero. I prefer this to an early return because the turn and any later transition logic in the method still run. That transition logic still needs a look to confirm it lets the guard move off once the hero leaves range. A test should unequip the guard with the hero close and assert it stays in CharacterShootState. It should then move the hero away and assert the guard reaches CharacterMoveState.